In the Teams section of Settings, the workspace name box on the workspace card has no spoken name, so a screen reader announces an unlabelled text box next to Rename. Its look also differs from the text fields used in the app's dialogs. The box should be announced as "Name" and match those fields, and who can rename, delete or leave the workspace should not change.

In `workspaceCard`, the name box is built with `Box(ws.Name)`. Nothing gives it an automation name, and as far as I can tell nothing styles it like the dialogs. I'm switching to the one-line field helper that now sits in `Dialogs`. It takes the host, a label and the value, and sets the label as the box's automation name with `AutomationProperties.SetName`. It also applies the dialogs' height, padding, corner radius and themed `Text` foreground from `host.Overlay`. That helper is better than patching `Box`, because other callers of `Box` may not want a label.

While I'm in here, I'm dropping the local `wsRole` and reading `_source.WorkspaceRole` directly. The meaning has to stay exactly the same. A null role is not admin, because it matches neither "owner" nor "admin". The label still falls back to "member". Only "owner" gets Delete workspace. Rename still starts disabled.

A test should check four things. The box's automation name is "Name" and its initial text is `ws.Name`. An owner sees the Rename row and Delete. An admin sees Rename but no Delete. A null or member role sees neither.